The CMS endpoint tests cover only a few paths: the summary and the search-console permissions among them. Nothing checks that saving content through the API actually keeps what was sent. A regression could slip through unnoticed in several places: product content blocks with their JSON payload, topic lookup by system name, or the attribute options of a goods category pricing config. The wanted outcome is end-to-end coverage. A product, a topic and a goods category config saved through the public endpoints should read back exactly as they were submitted.

The CMS test class already logs in a user through the hosted program, then reads JSON back with ReadAsync and asserts on the result. Other test classes are gaining similar round-trip tests for HR, CRM and internal news at the same time. The CMS side lacks any check of the write paths. Those write paths carry data that is easy to mangle. A product block payload is a raw JSON string that might be reparsed or reformatted. A topic is fetched by its slug-like SystemName. A goods category config nests attributes, and the attributes nest options.

I'll add one test that logs in as a fresh user and works through all three. For the product I post a single block of type 13 with an FAQ JSON string. Then I assert that GetById returns exactly one block whose Payload equals the sent string character for character. That pins down that the payload is stored verbatim, and the Vietnamese text makes the check cover non-ASCII as well. For the topic I compare the Id returned by CreateOrUpdate with what IdBySystemName returns. For the config I first create a category with ContentType 5, which I assume marks a goods category; that still needs a look. Then I post a config with PricingMode 1 and one price-axis attribute carrying two option labels, and read it back by category id.

The options may come back in any order, so I sort the labels before comparing rather than assert on position. I also assert there is exactly one attribute, so duplicates on save would fail the test. Keeping it to one test per area keeps setup small. The risk is that a failure masks later checks, but the assertions are ordered so the first broken endpoint is obvious.